In the commands screen, the first person-picker entry "(sem pessoa)" is meant to manage codes held by no one. Today, saving a new or edited code with that entry chosen does not leave it unassigned. Codes saved with "(sem pessoa)" should be stored with no owner. They should show up again in that list on the next open, next to codes whose person was deleted.

The comando adapter binds ?pessoaID by value in both its InsertCommand and its UpdateCommand. It uses whatever pessoaID the method was called with and ignores the row's column. The Comandos form passes the picker's SelectedValue, and the "(sem pessoa)" entry carries id -1. So saving with that entry selected writes -1 into pessoaID. That is not a real person and not NULL. A code saved that way probably drops out of the no-one list, which should hold NULL-owned codes, such as the ones left behind when their person is deleted. It probably also breaks a foreign key to pessoa, if one exists.

The fix maps -1 to DBNull.Value in both bound parameters, since an update can re-save rows too. I'm keeping the by-value binding instead of switching to a source column, because the form relies on rows taking the chosen person. I still need to check that the select for -1 matches pessoaID IS NULL, and that checkComandoFree handles unowned codes sensibly. A test should save a code under "(sem pessoa)" when one orphaned code already exists, reopen the form, and expect both codes in the list.